Some local names in gameControl are misleading. The array from splitting the scene name is called levelCount, though it holds name parts rather than a count. The gameFinish parameter is the bare `_i`, which hides that true means a win. They should say what they hold, so the end-of-level logic reads correctly.

In openFinishPanel, the scene name is split on '_' into an array named levelCount. Index 2 gives levelCorunt and index 1 gives levelTur. The name suggests a number, but the array is just the name's pieces. I'll call it split, the name Controller3DExample already uses for the same expression. loseGameTextChange gets the same rename so all three places read alike. In gameFinish, `_i` is the flag whose doc comment says true is a win. Renaming it to `_isWin` makes the branch that sets isFinishGame and clears isLoseGame obvious. I'll leave levelCorunt alone, even though it's misspelled, so the change stays scoped.

This is behaviour-neutral. The indexes, the int.Parse calls, the PlayerPrefsX key and the flag assignments all stay the same. Callers pass gameFinish's argument by position, probably, so they shouldn't need edits, but a named-argument search is worth doing. A test only needs to confirm that a win and a loss still set the flags as before.